On the Daily stage difficulty, the section chest button reads its reward and claim state from the normal section data, not from the Daily (special) section data. The chest can show the wrong state after a claim. The "already claimed" guard compares against the wrong record, so a claimable Daily chest may do nothing, or the check can fail when the normal section data is absent. Daily chests should read and redraw from the Daily section's own bonus state, and normal stages should behave as they do today.

When the chest is clicked, the handler reads m_sectionData.mapBonus into _Data before it checks difficulty. The Daily branch then overwrites _Data from m_specialSectionData. The CanReceive guard and the post-reply callback _OpenChectCall both use m_sectionData.mapBonusState regardless of difficulty. On Daily, the state that matters is m_specialSectionData.mapBonusState, so the guard checks an unrelated record. The redraw after ReceiveMapBonusRes also picks up the normal section's state. The existing comments even say m_sectionData has to be set on the Daily path just to survive the first read, which is fragile.

I'll pick the source by m_stageModule.nowStageDifficulty. On Daily, _Data starts as null, and the Daily branch still fills it from m_specialSectionData. Off Daily, _Data comes from m_sectionData.mapBonus as it does now. I'll compute the bonus state once into a local _BonusState and use it in the CanReceive guard. The callback runs later, after the server reply, so it should use the same difficulty-based choice read at that moment, not the captured local. That way it sees whatever state the reply has written into the data. I'll keep the chosen state an int cast to eStageDifficulty-independent eMapRewardType as before. I'll rewrite the two comments to match. I'd rather not add a helper, since the choice appears in only a few spots in this method.

Edge cases: if m_specialSectionData is null on Daily, this throws, just as the Daily branch already did when it filled _Data from it. That is probably correct, but the Daily setup should be checked. Tests should cover three things: a Daily chest in CanReceive state with a normal-section state of something else still opens; a claimed Daily chest returns early; after the reply, the chest redraws from the special data's state.